What happens after a race is barely tested. The existing tests check objectives once a race ends, but nothing covers the buttons on the results screen or what follows them. We need tests for four things. Replay should load the same track again and let a new race start. Next should load the following track when it is unlocked. An award earned during the race should be shown and dismissed with a key. A page address that carries a player id should mark the player as registered, and a run without one should not. These are the paths players hit most, and they can break silently.

Right now the tests in this class drive a race and then assert on the profile, such as `currObjective`, and on `Engine.errors`. None of them click anything on the results screen. The finish time of a driven race varies, so I won't wait a fixed number of frames. I'll wait in bounded steps of ten frames until "Button_Menu" appears and fail with the screen contents if it never does. Going from the results to the next scene can pass through a guest's register prompt, so the waiting step should click "Log in" whenever it shows up.

Replay is the tricky case because the level name doesn't change. Waiting for `Engine.loadedLevel` to equal "track_01" would pass at once, before anything reloads. So I'll also require `SetupGame.setupGame` to be a different instance from the one before. The exception is "MainMenu_02", where that instance probably isn't replaced. After the replay loads, the test presses Space through the intro screens and asserts that `raceState` is `RACE_RUNNING` with no engine errors.

For Next, the test sets `finishedAt` to 1 and unlocks `tracks[1]` so the button is allowed to advance. It then checks both the loaded level, "track_02", and `currTrack.track` being `TRACK_2`. For the award, setting `totalGameCrystals` to 999 should mean that one pickup during the race crosses the threshold. The test checks that "Gem Lover" and "Pick up 1000 gems" appear after clicking Menu. It then checks that Space clears the award and the main menu loads. The registration test builds one run with a page address containing `PlayerID` and one without, which also shows the flag isn't carried from one run to the next.

The test player also needs a small fix. At the moment a click is followed by a single `Engine.Frame()`. A button's action probably only takes effect a frame after it is pressed, so a chained command like "click Button_Menu" followed by a check would look at stale state. Running one extra frame after each click is simpler than adding padding frames in every test. Existing tests that use click still need a look, to confirm the extra frame doesn't change what they expect.